The spreadsheet import code that builds a transaction's counterparty identifier uses local variable names that are misspelled and unclear ("DrugaStroma…", "Ier…", "RodzPodm"). They should read correctly and match the fields they fill, so the import logic is easier to read and maintain. Nothing about what gets imported should change. Similar misspellings and unclear names elsewhere in the GUI project are being tidied at the same time.

When the import maps one worksheet row to a transaction, it reads column 13 and column 14 into two local strings. If either one is non-empty, it creates an IdentyfikatorMPDPodmiotuDrugaStronaMT. It then sets idBiznesowy and rodzajMPDPodmiotuRaportujacego on that object from those two strings. The locals are named DrugaStromaIerBiznesowy and DrugaStromaRodzPodm. "Stroma" is a misspelling of "Strona", and "Ier" is unclear. Both names make it hard to see which field each value fills. I'm renaming them to DrugaStronaIdBiznesowy and DrugaStronaRodzajMPDPodmiotu, which follow the target property names and the existing idMPDPodmDrugaStrona field.

This is a rename of locals only. The column indices, the NotNullOrEmpty check and the assignments all stay the same, so behaviour does not change. This includes the case where only one of the two cells is filled and the other stays null. The same cleanup covers two other places: the misspelled backing field _getStatusWebServviceEndpoint in a view model, and the unclear cvfAbstractBindingSecurityBindingElement in GetBinding, which becomes securityBindingElement. Because these are private or local names, nothing outside those members should need updating. A compile should confirm that no stray references remain. If there is an import test, it should check that a row with only column 13 or only column 14 filled still creates idMPDPodmDrugaStrona, and that a row with both empty leaves it null.